The workstation's UART connect, disconnect and vendor-info handlers compare results against MFW_STATUS.NoError. The Modbus layer underneath now reports results through ERROR_CODE_E, with distinct read/write timeout and exception codes. The window needs to speak the same result vocabulary as the layer it calls, so that success and failure are judged consistently across the application. Opening a port should also state its framing (parity, data bits, stop bits) explicitly rather than depending on whatever the helper assumes.

Right now the handler that opens a port calls ModbusHelper.Instance.RegistNewModbusOperator with only the port name and the parsed baud rate, and treats anything other than MFW_STATUS.NoError as failure. The disconnect handler does the same with DeleteNewModbusOperator. The vendor-info handler does the same with AppCore.Instance.GetSlaveVendorInfo. Underneath, the Modbus operator already returns ERROR_CODE_E. Its timeout and exception codes are becoming RESULT_UART_RW_TIMEOUT and RESULT_UART_RW_EXCEPTION. The enum is also leaving the old Consts class body, and Consts is turning into a static partial class. So the window is comparing against a status type that no longer matches what the core produces.

I'll compare against ERROR_CODE_E.RESULT_SUCCESS at all three sites. Checking "not success" rather than particular failure codes keeps the dialogs working whatever error is returned. Each error message still just names the port or says the device could not be read.

For opening the port, I'll pass 0, 8 and 1 after the baud rate, which probably means no parity, 8 data bits and 1 stop bit. I still need to confirm the parameter order and meaning in the helper's new signature. I should also check that ERROR_CODE_E is reachable from this file after the move, which may need a using directive. AppCore.GetSlaveVendorInfo and the Regist/Delete methods must actually return ERROR_CODE_E, and other callers of those methods likely need the same update.

A test should pin down the following. Opening a valid port yields RESULT_SUCCESS. Opening an invalid one shows the error box. Deleting a port that was never registered returns something other than success.